A log entry that can't be formatted blocks the logger. An example is a message with a "{0}" placeholder but no arguments. The write throws, the batch stays queued, and every later entry stays stuck behind the bad one. Terminate is held back as well. We want a malformed entry left out, with the entries after it still written to the log file and shutdown still completing normally.

Today the write loop goes through the copied entries. It closes streams and runs retention on a new date, then calls item.ToLogMessage() and item.ToDebugMessage() right at the WriteLine calls. If formatting throws (more placeholders than arguments, or no caller info), the exception leaves the loop. The timer comment says a throwing write leaves the entries queued for the next tick. That is right for a locked file or a full disk, which may clear up. A bad format string never recovers, so the same entry fails on every tick and everything queued behind it waits. Terminate probably never gets past it either.

My plan is to format both messages first, inside a try, at the top of each loop iteration. If formatting throws, I skip the entry with continue, so it is cleared along with its batch. Because this happens before the date check, a bad entry also doesn't trigger a date rollover or set _previousWriteDate. The real I/O failures still propagate and still keep the batch queued, which is why I'm not wrapping the whole write. The write calls then use the precomputed strings. I'll also update the timer comment to say that unformattable entries are dropped. A test should queue "no args {0}" with no arguments, let a tick pass, then queue a good entry and call Terminate. The file should hold the good line exactly once and nothing containing "no args".